When several Word documents are open, the corpus-library settings (the cloud corpus library ID and the primary corpus library ID) are read from, and written to, whichever document happens to be active. They do not follow the document this add-in belongs to. Switching windows can therefore attach or read the wrong IDs. These properties should always be tied to the add-in's own document, whatever window has focus.

Right now ExistDocumentPropertyCloudCorpusLib, WriteCloudCorpusLibToDoc, ExistDocPropPrimaryCorpusLibID and WritePrimaryCorpusLibIDToDoc all pass Globals.Application.ActiveDocument into DocConfigHelper. ActiveDocument is whatever Word has focused at call time. That is not necessarily the document this customization is attached to. If the user has another document open, or a call lands while focus is elsewhere, we check and stamp "CloudCorpusLib" and "PrimaryCorpusLibID" on a foreign file. If no document is active, the call probably fails outright.

The fix is to hand DocConfigHelper Globals.ThisDocument, the host document of this customization, in all four methods. That way the lookup and the write always go to the same document. I still need to check that the DocConfigHelper methods accept whatever type Globals.ThisDocument is. ThisDocument is probably the VSTO host item rather than the interop Document, so their parameter types may have to change, or an inner document object may have to be passed. That could mean other files have to change too. I should also look for any other ActiveDocument use in this region that reads these same properties, so reads and writes stay consistent. A test should open two documents, activate the second, write a primary and a cloud ID, and then confirm that only the add-in's own document carries them and that the Exist* checks report them correctly.